The TM8100 data provider exposes a channel's receive frequency under the UIID "RxFreq_t9k". The name is unclear and does not match how other channel fields are named. Callers and tests should use a clear, channel-scoped name, "ChannelRxFreq", both to read and write the value and to round-trip it through saved files and radio reads.

The tests reach the channel receive frequency through get_Field("RxFreq_t9k"). In the save round-trip test they set record 2 to 451000000, save, reload and assert that the value survives. The interrogation test reads 450125000 back from a second provider. The UIID is defined in the TM8100 data/field definitions, which are probably being renamed to "ChannelRxFreq" alongside this. Once that happens, every lookup of the old string will stop resolving, so these call sites have to follow. I am renaming the identifier rather than adding an alias, because keeping two names for one field would let them drift apart.

The assertions themselves stay the same. Label values, the record count of 3 on Items[5] and the empty messenger check still pin down that the save/load and read paths work. I still need to search the rest of the project for the string "RxFreq_t9k", including definition files and other tests, so nothing silently returns a missing field.